On the commissioning screen, coming back from the device picker without any device checked crashes the page, because the code insists on finding a checked entry in the returned list. Returning with nothing selected should simply leave the device name and the type, brand and model placeholders as they were, so the user can keep working.

When the picker closes, the handler clears _buttonActive and then, if userDevices is non-null and non-empty, calls First with an IsChecked predicate. The list is the same one handed to the picker, so if the user closes it without ticking anything, First throws and the page fails. The rest then fills deviceName.Text and the deviceTypeEntry, brandEntry and modelEntry placeholders from that device. An empty Brand or Model falls back to "Brand" or "Model", and a null one gives no placeholder.

I want the no-selection case to mean "nothing changed", not an error. So I switch to FirstOrDefault and wrap the label updates in a null check. I don't catch the exception or fall back to the first item: catching hides other faults, and picking an unchecked device would show something the user never chose. The placeholder rules stay as they are. The null/empty branch still goes to the existing else. A test should return a non-empty list with nothing checked and assert that the labels keep their earlier values and nothing throws. It should also cover a single checked device still filling all four fields.